Camera settings handling has several faults. The bulb self-timer flag never turns on, even with a self-timer drive mode and bulb selected. One numeric setting is written without a change notification, so clients never hear about it. The stored program version puts the wrong component in the patch byte. Replacing the raw settings block either throws or mangles the kept aperture and shutter time, and throws outright when no change callback was supplied. All of these should behave correctly, so that tethered clients see accurate, up-to-date settings.

Today DriveMode recomputes bulbSelftimerMode on every read. It checks for a raw drive byte of 2 or 3 and then for ShutterTime.ToString() equal to "B". ShutterTime is an Int16, so that string comparison can never match and the flag is always false. The ShutterTime setter records bulb as exposure mode 4, so the right test is ExposureMode == 4. I want to keep the drive byte condition exactly as it is.

The Int16 property at offset 0x52 writes its bytes on every call, with no comparison and no SendSettingChangedMessage. Other setters here compare first and notify only on a real change, so this one should do the same. It is probably FlashCompensation, and that fits a test that sets it and expects one message. The version setter stores Major, Minor and then Revision into 0x5E through 0x60. The byte layout comments call those major, minor and patch, and the patch is Build. A three-part version leaves Revision at -1, which is stored as 255. After the fix, only a two-part version gives 255 there, from its Build of -1.

ChangeRawSettings is the larger problem. It reads Aperture and ShutterTime before swapping the array and feeds them back into their setters. Those getters return raw camera codes, while the setters take user-facing values and look them up in the converter dictionaries. The round trip therefore feeds a code where a value is expected, which throws KeyNotFoundException or writes something wrong. I could write the old bytes straight into the new array. But going through the setters keeps the comparison and the change messages the current comment promises. So I reverse-look the codes up through cameraValueConverter.ApertureConverter and ShutterTimeManualControlConverter and pass the keys to the setters.

The edge cases come from those lookups. FirstOrDefault on an unknown aperture code gives 0, and the Aperture setter already ignores zero, so the new array's value stays. Shutter keys are strings, and some are not whole numbers, such as "1s". I parse with short.TryParse and skip the write when that fails or when the code is unknown, which also leaves the new array's value. The method also calls SendSettingChangedMessage with no null check, so an instance built without a delegate throws. That call needs a guard. StorageType 2 and AutoPowerOff 0 are still forced as before.

Other pieces move with this. Lens parameters get the same zero-ignore on their aperture setters, because an unknown code must not crash a lens update. getCameraSettings has to cope with no connected camera. Those live elsewhere, and this file only needs its own behaviour to be right.

A test should cover a block with drive byte 2 and exposure mode 4, and check that DriveMode reads 2 and BulbSelftimerMode is true. Setting FlashCompensation should send exactly one message. Calling ChangeRawSettings with a fresh block should keep known aperture and shutter codes such as 1280 and 1792. A ChangeRawSettings call on an instance with no delegate should complete without throwing.